The ID overlay's cleanup timer never stops. Once a layout is shown, DeleteID runs every twenty seconds for as long as the timer lives. Nothing holds a reference to the timer, so it can't be stopped from anywhere else. The removal should happen once, twenty seconds after the ID is shown. The resource should be destroyed at most once, even if a manual delete and the timer fire at nearly the same moment.

When a layout is shown, the code creates a local System.Timers.Timer with a 20000 ms interval and AutoReset set to true, and hooks DeleteID to Elapsed. The timer is never kept in a field or stopped. So the callback keeps firing on a thread-pool thread for as long as the timer stays alive, and every repeat after the first probably just logs the "no ID" branch. I could store the timer in a field and stop it later. That means more state and lifetime handling than the job needs. Setting AutoReset to false gives a single firing, and the Elapsed handler can dispose the timer through its sender, since no one else holds it.

The second problem is the check-then-use on currentResourceId. DeleteID can run on a timer thread and probably from other callers too. Two of them could both see a non-negative value and both call VwImage_Destroy on the same id. I'll swap the field to -1 atomically with Interlocked.Exchange and work only with the value taken out, so only one caller destroys it. This requires currentResourceId to be an int field, which I should confirm. A test should check that DeleteID called twice, or called concurrently, destroys the image once and reports false the second time.